In the routine that reads and writes the initialization file, the local variable used for the padding bytes after the three settings is called `Gruen` ("green"). That suggests it is a colour setting, which it isn't. Please give it a name that says it is only filler, so readers don't misread the file format.

The method declares a local bool `Gruen` set to true. The comment already says it serves only as the read target and write value for the padding bytes past the three settings. When reading, a loop calls `br.ReadBoolean()` into it until `fs.Position` reaches 300L, and the value is then discarded. When writing, `bw.Write` writes it until the same position. The name "Gruen" clashes with that purpose and probably makes readers think a green colour flag is stored in the file. I'm renaming it to `Fuellwert` ("fill value"), which matches the German naming used elsewhere in the file.

This is a rename only. The initial value stays true and the loop bounds stay at 300L, so the bytes written and the file layout are unchanged. I could drop the variable on the read side and just discard the result, but keeping one variable for both directions keeps the symmetry the comment describes. There are three uses to update: the declaration, the read loop and the write loop. A round-trip test should confirm that the file is still 300 bytes and that the padding bytes are still true.